The connection manager code calls things that no longer match the rest of the project. Connections to file servers are torn down through an unclearly named routine, `InSQMZ`, instead of the standard Windows connection-cancel API. The silent-binding paths pass an updater UI through `ApplicationMode`. Both should use the same names the sibling connection-manager files use, so that connection deletion and silent binding behave consistently and the project builds.

In this part of ADConnectionManager, existing connections to a file server are deleted by calling `InSQMZ(servername, 0, True)`. The return code then sets `blnIsValid`. That name is unclear. The arguments match `WNetCancelConnection2`: a name, flags 0, and force set to True. Another partial of this class already switches its disconnect call to `WNetCancelConnection2("\\" & strComputerName, 0, True)`, so I'll call that here too. The return-code check (`RetCode = 0` gives False, anything else gives True) stays as it is. I'm only fixing the callee, not the meaning of the result.

Both silent-binding branches pass `ApplicationMode.UpdaterUI` into `MakeBindingInvisibleMode`: the logon-context one and the saved-profile one. The sibling partials consistently use `processupdater.UpdaterUI` and `processupdater.OnProcessStatusUpdate`, so I'll use the same here. Mixing holders probably means a different UI or status sink gets the binding progress, or the code fails to build. I still need to confirm that `WNetCancelConnection2` is declared somewhere the class can reach. A test should check that the deletion path still maps a zero return to `blnIsValid = False`. It should also check that a successful silent binding still sets `blnResult` to False, and in the profile branch also marks the row "Connected".